Several methods in this class use placeholder or single-letter local names: `m`, `d`, `l`, `cookie1`/`cookie2`, `content1`/`buffer1`. The RSS flattening method is also called `GetContentFromRss1`, although there is only one such method. These names make the RSS parsing, cookie merging, zip extraction and Excel conversion paths hard to follow and review. The goal is to rename them so each name says what it holds, with no change in behaviour. Output, ordering, edge-case handling and logged errors should all stay exactly as they are today.

The code works, but it is hard to read. `ReadRssItems` builds the current item in `m` and collects the finished items in `d`. When it meets an `item` element it pushes the previous `m` into `d` and starts a fresh dictionary and a fresh `fieldsNumber`. After the loop it adds the last `m` only if it has fields. Elsewhere, the cookie merge walks `cookie1` over the response cookies and `cookie2` over `_cookies`, which leaves the reader working out which side is which. `l` is used three times for unrelated things: the new cookies to append, the Excel-to-CSV results, and the split cookie header string array. The zip branch uses `content1` and `buffer1`, and the `1` suffix means nothing. `GetContentFromRss1` carries a suffix that implies a second version, but there isn't one.

I'm doing this as a pure rename, not a restructure. The code suggests some tempting cleanups. I could collapse the cookie loop into a lookup, or make the last-item rule match the earlier ones. The comment after the loop says earlier items are added even when empty but the final one only when it has fields. Changing either of those would alter behaviour, so both are out of scope here. Each name just has to describe its role. In `ReadRssItems`, `m` becomes `item` and `d` becomes `items`. In the cookie merge, `cookie1` becomes `responseCookie`, `cookie2` becomes `knownCookie`, and `l` becomes `newCookies`. The Excel result becomes `csvFiles`, and the split header becomes `cookies`. The zip locals become `entryContent` and `entryBuffer`. The method drops its suffix and becomes `GetContentFromRss`.

Shadowing needs care. In the cookie header case, the loop variable is already `cook`. The name `cookies` is free inside that case block, but I should check it doesn't clash with any other local in the enclosing method. `_cookies` is a field with an underscore, so it's distinct. In the cookie merge, the append loop already uses `cookie` as its variable. That stays fine next to `responseCookie` and `knownCookie`, since their scopes end before it. In `ReadRssItems`, `item` as a local is fine because the string literal `"item"` is compared against `fullName`, not the variable.

The method rename is the one change that reaches beyond local scope. Within this file, the only call is in the RSS branch that passes either `strm` or the response stream, and I'll update it. The method is `public static`, so callers outside the file would break. I believe nothing else references it, but I'll search the solution to confirm before settling the name. Anything that reaches it by reflection or by string name would also need checking.

Everything else stays byte-for-byte the same in logic. The newline appending in the zip branch is unchanged. So is the choice between `fileName` and `zipfileentry.FileName` based on `zipfile.Count == 1`, and the `null`-or-empty check on the conversion result that falls back to reading the temporary file. The same holds for the comments that describe the existing quirks: the last `=` splitting cookie name from value, and the empty-element behaviour in the RSS reader.

Tests should pin down behaviour rather than names. For `ReadRssItems`, I want a feed with several items, including an empty middle item. It should still appear as an empty dictionary, and an empty trailing item should be dropped. Repeated child element names should still get numbered suffixes through `fieldsNumber`. `GetContentFromRss` should give the same flattened text as before for a sample feed, with no trailing newline. For cookies, a response with one known cookie name and one new one should update the known value in place and append the new one. A compile across the solution will confirm no caller still uses the old method name.